Seeding Alice's stored cloud profile with a given energy and save time only works inside the menu tests. Other scene tests, such as the login tests, hand-write the profile XML instead. All tests should share one way to seed a saved profile, so fixtures stay consistent.

Right now MenuTests has a private static SavedEnergy(int enegy, long secondsAgo). It reads the server time from /util/timestamp, taking the third colon-separated piece and trimming the closing brace. It then posts a PlayerProfile with the enegy and lastTime fields to /storage/save for Alice. LoginSceneTests can't see that helper, so it builds the same XML by hand with lastTime 0. That is a second copy of the profile format, and it can drift if the fields change.

I'll move the helper into the World base class as protected static, since both test classes already derive from World and use its Post and Alice. Then I'll delete it from MenuTests and make the login test call SavedEnergy(3, 0). One difference: that call sets lastTime to the server's current time, not a literal 0. It also hits /util/timestamp before server.Stop(), which is fine because the save already happens before the stop. The test still only checks that the game loads and keeps the stored profile, so this should hold.